The install and remove tests only ever type the asset ID into its box, so nobody checks that the "..." picker next to the ID box lists the asset and can select it. Some tests should pick the asset through that picker instead, to cover the path users actually take.

Right now the Install and Remove helpers in the steps class always call Change on ebAssetId or ebAssetID. The water meter tests type the ID as well. Nothing presses btnInstallableAssetPopup or btnRemovableAssetPopup, so a broken picker grid would go unnoticed. The existing Pick helper already presses a button, asserts that gdCodes lists the id, asserts that another id is absent, and picks the row. I'll reuse it rather than write a second picker routine. Its "other" check has to become optional, so it is skipped when null is passed, because in these tests there is no obvious asset that should be missing from the list.

I'll give Install and Remove a pick flag that defaults to false, so existing callers keep typing the ID. Then I'll switch a few tests to the picker. The simple install test and the pump position test use the flag. The remove test and the water meter install and remove tests call Pick directly. In the meter install test the ebAssetId entry comes out of the field dictionary. The tests should pin down that picking fills the ID well enough for the install to succeed, and that the address still loads on remove.